The run report leaves out things the tests need. A tap spawns a floating "$ 1" popup, but the report never lists these spawned label copies: not when they appear, not what they say, not when they go away. Tests have to wait a frame and dig into live objects instead. The level bars show progress only through their size, and the report gives no fill for them. When two timer behaviours share a field name, only one of the two gets reported. Every on-screen element should be reported under its own name, so tests can simply read the report.

Right now the scene names each blank object after its field, f.Name, with array items as name[i]. Snapshot turns the fields list into a dictionary keyed by that name. It records each label's text and each object's active state, and Session diffs successive snapshots into report lines. Several timer behaviours (CountDownTimer3, MarsCountDownTimer and the rest) declare public fields with the same name, storeVideoLabel for example. Those entries end up under one key, and in Snapshot the later one overwrites the earlier. So a change to one timer's label can be hidden or wrongly credited. The fields list itself also holds duplicate keys.

I want clashing names qualified as Type.name. I don't want every field qualified, because that would rename every existing report line and break tests that match names like gameScoreLabel. So in Build I will gather the declared public instance fields of all sceneBehaviours, group them by name, and treat any name declared more than once as shared. Fill then gets the display name passed in and uses it both for the blank object and for array items. ArrayLength still looks up the plain field name, so array sizes don't change. A test should check that the names in scene.fields are all distinct and that CountDownTimer3.storeVideoLabel is among them.

The level bars, levelIndicator and marslevelIndicator, show their fill only through transform.localScale.x. I will add a "fill" entry for those two fields. I'll format it with the invariant culture so the report reads the same on any machine. I'm casting the field value to Component, which assumes both fields are components and not bare GameObjects. That is probably true, but it needs a check. A test can push levelindicate up and expect "levelIndicator fill = 187" in the tap's lines, with no need to read the transform directly.

The per-click popups are Instantiated copies, so their objects carry names ending in "(Clone)". I'll find them by going over live UILabels from Engine.Live and keeping those whose gameObject name ends that way. Many copies share one name, so each needs a number. The number has to stay the same from snapshot to snapshot, or the diff would see a new key every frame. I'll keep a dictionary from GameObject to number and give each new copy copies.Count + 1 the first time it is seen. Numbers are therefore counted across the whole session, not per name, and are never reused. If several copies turn up in the same frame, their order depends on Engine.Live's order. Entries for destroyed copies stay in the dictionary. That costs a little memory but keeps the numbers growing.

Session's diff has to learn the "copy " keys. A copy seen for the first time gets a "shown" line with its text, and a text change gets a plain line. A key that drops out of the snapshot means the copy was destroyed, and it gets a "gone" line. Only copies ever leave the snapshot, so that rule is safe. Session is also gaining a report of what the game hands to the phone (pages, ads, notifications, store answers). That is a separate part of the same push toward testing through the report.

Tests should pin down several things. A tap reports the new score and a shown copy with its "$ 1" text. Waiting past the popup's lifetime reports that same numbered copy as gone. On Mars the copy shows "M 7". The bar fill appears as a line. Scene field names are unique.